The installer always points at the database on a fixed host: the /var/run/postgresql socket folder on Linux, 127.0.0.1 elsewhere. That makes it impossible to run an install against a different PostgreSQL server, such as a private cluster in a test. Please let the database host or socket folder be overridden through an environment variable, keeping today's defaults when it is not set.

Right now `DbHost` on `InstallConfig` is a fixed expression. On Linux it returns "/var/run/postgresql", which PostgreSQL clients treat as a Unix-domain socket folder. Anywhere else it returns "127.0.0.1". A full install run changes the role password, so a test that drives `ExecuteSetup` would change it on the shared cluster. The test needs to reach a cluster of its own through that cluster's socket folder. An environment variable is the least intrusive override. The test can set it before building the container, and nothing about how `InstallConfig` is constructed or registered has to change. I name it `BACKEND_INSTALLER_DBHOST` and expose the name as a public constant so callers can refer to it.

The variable counts only when it is set and non-empty. If it is unset or empty, the existing platform default applies unchanged. `DatabasePort` stays 5432, so a socket-only private cluster has to listen on port 5432 in its own folder, since PostgreSQL names the socket file after the port. The test should check that the run uses the overriding host, and that it completes its steps against the private cluster.